The instance tests describe a canned server that no longer matches the one they run against. They still expect the first row of the instance window to be instance 101, and a sweep that uses up both attempts so that a second sweep is refused. The fragment-sweep test writes its own answer inline for each sweep instead of using the per-instance answers the fake server now holds. The tests should check what the real answers do: the gold instance's title, gold and one used attempt, and each fragment instance's own fragments, until the attempts run out.

Today InstanceFightFromTheWindowAndTheSweep opens the instance window, checks "2/2" attempts, and fights the first row. It asserts that ReqStartInstance carries InstId 101 for both the battle and the sweep. After the sweep it expects "0/2", closes the rush popup, clicks the sweep again, and counts a single sweep request. The canned answers now probably describe the first row as gold instance 1001. A sweep of it costs one attempt and adds gold. So the ids, the remaining count and the refused second sweep are all wrong. I change both InstId checks to 1001 and expect "1/2" after the sweep. I also check that User.Me.Gold reaches 25500 while the diamonds stay at 680. With an attempt still left there is no refusal to check, so the second click and its count go. To make sure the row really is the gold instance, I also check that the first row's texts contain "Gold Instance 1|".

FragmentInstanceSweepsTwoInstancesUntilNoAttemptIsLeft overrides ResStartInstanceSweep before each click. It uses a hand-built JSON whose InstRemainder and fragment total depend on the loop index. That bypasses the answers the fake server keeps for each instance, so the test mostly checks its own string. I want the sweeps to use the stored answers, which seem to be keyed by InstId. Probably that is instance 3001 bringing fragments of hero 1001 and instance 3002 bringing those of 1002, each reporting one attempt left.

So the loop runs three sweeps: instance 1, instance 2, then instance 1 again. After each I check the cumulative state. Hero 1001 holds 50 fragments from the first sweep onward. Hero 1002 holds 0 until its own sweep and then 5. Gold stays at 25000, because the fragment answers carry no gold change. The counter reads "1/2", "1/2", then "0/2".

The edge case is the last sweep. The stored answer for 3001 says one attempt remains, but I need the window to reach zero so that a fourth click is refused. Rather than rewriting the whole answer, I read the stored one back, probably via the one-argument form of game.Answer with the "?InstId=3001" key. I set it again with "\"InstRemainder\": 1" replaced by 0, and only on the third pass. Everything else in the real answer stays as it is, so the fragment totals still come from the server data. I should check that the read-back form returns the current string for that key and that the replace really matches the stored formatting. If it doesn't, the counter would stay at "1/2" and the counter assertion on the third pass would fail loudly, which is acceptable.

After the loop, clicking instance 1's rush button must show "No attempts left." in the message box and send no request. The sweep count is therefore 3, not 2. I also reword both comments. The first now speaks of gold instance 1001, titled by its id, whose sweep takes one attempt. The second says each sweep brings its own hero's fragments and takes one of the tab's attempts, and that the next is refused once the answer of a last sweep leaves none.

The fake-server data probably changed for other tests too, such as a new gold good in the shop and summon scrolls. Those belong to their own tests. Here the tests should pin down the sent InstId, the attempt counter text, gold and fragment totals per hero, the refusal message, and the exact number of sweep requests.